HR can query a property's posted attendance days for a period so they can be unposted, but has no matching query for the days that are ready to post. These are the days that are approved and not yet posted. Without it the posting screen cannot list exactly what will be posted. We need the counterpart for posting, scoped to cluster, property and date range, and exposed through the timekeeping interface.

The service already has GetAttendanceSheetForUnPosting. It filters TKDailySheetPrst(DataContext).GetAll by ClusterCode, PropertyCode and TKDate between StartDate and EndDate inclusive, keeping Posted = True, and it implements ITK.GetAttendanceSheetForUnPosting. Posting needs the mirror image. I'll put it right beside that method and reuse the same persistence call and period filter so the two stay consistent. It returns IQueryable(Of TKDailySheet), so callers can still compose on it before it runs. ITK also needs the new member declared, which I have to add to the interface.

The condition is Approved = True AndAlso Not Sheet.Posted = True, not Posted = False. Posted might be nullable, and if so a null Posted row counts as not posted. Written this way, such rows are silently dropped rather than offered for posting. Approved is compared to True in the same manner, so a null Approved row is excluded. The dates compare TKDate to both bounds inclusively, the same as the unposting query.

A test should check five things: an approved, unposted day inside the range is returned; unapproved days are left out; already-posted days are left out; days exactly on StartDate and EndDate are included; and rows from another cluster or property never appear.